While a verification run is going, adding or removing a file in the list turns the start and clear-all buttons back on. That lets a second run start on top of the first, or lets the list be cleared mid-run. Removing a file that sits at or before the one being checked also makes the run silently skip the next file. The sample test button can also be pressed mid-run. A run should check every file still in the list exactly once, and nothing should start a second run or clear the list until the first has finished.

Today the verification handler turns off BtnStartVerify and BtnClearAllFiles before its loop and turns them back on in its finally block. The comment there assumes both stay off for the whole run. But UpdateFileListVisibility sets both IsEnabled to true whenever the list is non-empty, and it runs after each add and each remove. The window stays usable across every await in the loop, so dropping in one more file or deleting one puts both buttons back on while the loop is still going. A second click can then start an overlapping run over the same collection, or clear-all can empty it under the running loop.

The skip has a separate cause. The loop uses a local index fi and re-reads _fileItems.Count each pass. Count is re-read on purpose, so files added mid-run are checked in the same run. When the delete handler removes an item at or before fi, everything after it moves down one slot. The loop's increment then steps over the file that slid into position fi. If the removed item is the one being checked, the same shift happens to the next file. If the removed item comes after fi, nothing is lost.

I want the run's state to be visible outside the handler. I plan a _verifying flag, set next to the button disabling and cleared in the finally. UpdateFileListVisibility then enables both buttons only when _verifying is false. I also plan to move the loop index into a field, _verifyIndex. The delete handler can then move it back by one when the removed item's index is less than or equal to it, so the increment lands on the right file. Iterating over a snapshot would be simpler, but it would break the promise that files added mid-run get checked. Disabling the per-row delete buttons during a run would also work, but it takes a useful action away for no good reason. The status bar's counter reads from the same field, so it stays consistent with the adjusted index.

BtnSampleTest_Click needs the same guard. Pressed mid-run, it would rewrite the sample file while the run may be reading it and start a second run over the list. An early return when _verifying is set is enough. A few edge cases follow. Deleting the file being checked leaves the in-flight await updating the status of a detached item, which is harmless. After the run ends the flag is false, so removals no longer touch the index. The index comparison only applies when the run is active. Other call sites that set these buttons' IsEnabled still need a look.

A test should check four things. Adding or removing a file mid-run leaves start and clear-all disabled. Removing a file before the current one, or the current one itself, still checks every remaining file once. Removing a later file changes nothing. The sample button does nothing during a run. After the finally, both buttons are enabled again.